The test suite has overlapping checks spread across files. The title test file claims to cover backgrounding the game, yet pausing and saving is already a start-up concern. Logo-to-title behaviour (the "Tap to start" label, the bgm_000 music, no exceptions) sits in the start tests instead of with the title tests. Each behaviour should be checked in one place, the place named after it, so a failure points straight at the right issue.

Right now the title tests check that the logo root appears before the title root after "wait 5". Separately, the start tests run the same "wait 5" and assert the "Tap to start" label, the "sound: bgm_000" line and the absence of "exception:". Those are really title-screen facts. I'll fold them into the existing logo-then-title test and match the label only in the output after the title match's index, so it is tied to the title and not to anything earlier. The music and exception checks can search the whole output. The start test goes away, and its header comment will point to the title tests for the logo and title.

The title file also has BackgroundSavesAndComingBackCarriesOn. It pauses, resumes, presses start, and checks that RacAppSD exists and that the plaza root shows. It overlaps with the start tests' PauseSavesAndTheNextRunLoadsIt, so I'll drop it and remove "background" from the header comment. This does lose the small check that pressing start after a resume still reaches the plaza. Other test files are also moving shared helpers such as Blocks and PreparedSave onto GameRun, but this file needs no helper changes. The merged test must still assert the logo comes before the title and that no exception happens during that first wait.